Many helpers in Module1 call other routines through names like fby, fdo, fcn, dan, fcu, dul, duv, dud, dtr, feb and fco. From a call site there is no way to tell what these do. Readers have to chase each one to learn that it attaches a GDI handle, ends a dialog, reads an archive or tidies a string. I want every call site to use names that say what the callee does, consistently across the module's files. Behaviour must stay exactly the same, so that later reviews and fixes in this code are not slowed by guesswork.

Today the helpers in this file do their real work through callees whose names say nothing. dac and the CreateFontW wrapper pass a freshly created font handle to fby, which in effect attaches it to the CGdiObject. The timeout helper calls fdo with 2 to close the dialog. dcw fetches control 15 through fcn, casts it to CButton, and stores dan(button) only when aip is non-null. The archive helper compares fcu's count against nCount and throws CArchiveException with cause 3 on a short read. dtf clears with dul and then appends with dud. dtk tests dtr(...) == 0, and dvx tests feb against fco of the second ATL string. The code is correct, but every one of these lines has to be decoded by hand.

The fix is to call each routine by the name that matches its role: Attach, EndDialog, GetDlgItem, GetCheck, Read, _Tidy, append, compare, Compare and GetString. I prefer renaming the callees themselves and updating every caller over adding thin descriptive wrappers around the old names. Wrappers would leave two names for each routine and a second layer to step through. The existing comments already describe behaviour in terms of these operations, so the new names fit the surrounding text.

The case that needs the most care is _Tidy. dul works on std.bx and duv works on std.bv, and both now share one name. That is fine as long as both exist as overloads and pointer types pick the right one: dum and dtf pass std.bx*, while dun and both duj overloads pass std.bv*. I need to check that neither has an overload with matching parameter lists that would make a call ambiguous. The same check applies to compare and Compare. They differ only in case and take different receiver types (std.bv* against ATL.bu*), so they must stay distinct. Read and GetString are generic enough that I should probably search for existing members with those names before reusing them.

Arguments and control flow stay exactly as they are. dcw still reads control 15 before the null check on aip. The archive helper still throws with cause 3 and 0L. The font wrappers still pass the same casts in the same order, and the argument lists to the tidy and append routines are untouched. Nothing here should change what any caller observes.

The other files must change together, or the build breaks. AppendString and AssignString call append and _Tidy. The three OnDialogResult handlers call EndDialog with 12, 13 and 14. StringEquals uses Compare, and its comment is updated to match. In the string-length validation code, erd becomes StringLengthWorkerW, and the comment on the zero-sized-buffer path names it too. I will also search for any remaining use of the old names, including in comments, so that nothing refers to a routine that no longer exists.

Tests should confirm that behaviour has not moved. Useful checks: a short archive read still raises the end-of-file archive exception, and an exact read does not. dtf and AssignString leave only the new text, not old contents followed by it. dtk and dvx return true exactly when the comparison yields zero. dcw leaves aip untouched when it is null and stores the check state otherwise. The dialog helpers end with results 2, 12, 13 and 14 respectively. A clean build also proves that each _Tidy call binds to the overload for its string type.